The 3D mouse support does nothing useful today. The driver bridge is hard-wired to report no 3D mouse at all, so the space mouse device has no model info, no axes and no buttons. The space mouse matcher component has callbacks configured in the inspector, but nothing ever invokes them. I want a plugged-in 3D mouse to be detected through its native driver, with its translation, rotation and buttons visible on the device every frame. Configured button callbacks should fire when a button is pressed or released, so scenes can be driven from a 3D mouse much as they are from the keyboard.

Right now XdeSpaceMouseBridge is a stub. SpacemouseCount returns 0 and GetSpacemouseInfo returns an empty string, so XdeSpaceMouse's info task always yields "". The device itself exposes no state. XdeSpaceMouseMatcher holds a device reference and an array of XdeSpaceMouseCallback, but it has no Update, so those callbacks are dead configuration. The doc comment on the bridge says plainly that no driver is installed. The need is to replace the stub with real calls into a native driver library and then to wire the device and the matcher to that data.

I plan to P/Invoke a native library named "spacemouse" with three entry points: the count, an info pointer and a state call. The state call fills a six-float array and returns the button mask. The info comes back as an IntPtr that I marshal with PtrToStringAnsi and fall back to "" when it is null, so the existing ternary in the device's info method keeps working unchanged. I wrap the state call in GetState, which splits the array into translation and rotation Vector3s. That keeps the raw array layout private. The device then polls in Update and stores translation, rotation and buttons in ReadOnly public fields. Those fields are visible in the inspector, and the matcher reads them without touching the driver itself. I considered having the matcher call the bridge directly, but going through the device means only one read per frame and one source of truth.

The matcher handles buttons by edge detection. It XORs the current mask with the mask from the last frame, then walks the changed bits. For each bit that changed, it picks DOWN or UP from the new mask and fires every callback whose buttonCode equals the bit index and whose eventCode equals that state. This mirrors the keyboard matcher's press and release semantics. The doc comment should say that the button code is the bit index. Edge cases: a null device or null callbacks returns early. The loop ends once changed reaches zero, and when changed is a non-negative int, the shift terminates. Whether a set top bit could make the arithmetic shift loop forever still needs a look if the driver ever uses bit 31. Script execution order between the device's Update and the matcher's Update is not fixed, so a button event may arrive a frame late. I accept that for now. GetState indexes into the array at index 0 on every frame even when no mouse is plugged in. It is worth checking that the native side tolerates an invalid index and leaves zeros.

The native spacemouse library has to be built and shipped as a Unity plugin for each platform. Without it, the DllImport throws DllNotFoundException on the first call, including from Update. The bridge needs IntPtr, so the file must have the System namespace available. The ButtonState enum referenced on XdeDevice must contain DOWN and UP.

A test should pin down the matcher's transitions. A mask going from 0 to 0b101 fires DOWN for buttons 0 and 2 only. A following 0b100 fires UP for button 0 only. An unchanged mask fires nothing. GetState should be checked to map axes 0–2 to translation and 3–5 to rotation.